When the editor starts, the welcome window opens from a delayed callback. That callback runs on a thread-pool thread, not the UI thread, so opening the window and reading settings there can fail or act unpredictably. The welcome window should appear reliably after the short startup delay.

Today ShowWelcomeWindow builds a System.Timers.Timer with a 500 ms interval. Inside its Elapsed handler it stops and closes the timer, then asks the ServiceContainer for the IOpenSaveModuleConfigService and goes on to show the welcome window. Elapsed fires on a thread-pool thread. Any WPF window or UI-bound object touched from there probably throws a cross-thread exception or misbehaves. I could wrap the body in Dispatcher.Invoke, but that keeps two moving parts. A DispatcherTimer raises Tick on the UI dispatcher directly, and it keeps the same 500 ms delay.

Stopping the timer as the first thing in Tick keeps it one-shot. DispatcherTimer has no Close, so that call goes, and Stop alone is enough. The handler signature changes to take plain EventArgs. The welcome-window code after that probably still needs a check for any Dispatcher.Invoke wrappers that are now redundant, and for whether anything calls Start. A test should pin down that the handler runs on the UI thread and fires only once.